The local named `retained` in the startup check holds the path to the relocation-pending marker, not a retained sibling tree. That is misleading next to a comment about retained siblings. The variable should be named for what it holds, with behaviour unchanged, so maintainers do not misread the recovery checks.

Before starting the installation, this check builds two marker paths under `fullPath + ".ARC6-maintenance"`. It throws InvalidOperationException if "relocation-pending.json" exists, and then checks "removal-pending.json" the same way. The first path sits in a variable called `retained`. The comment just above mentions "retained siblings", so a reader can easily think that variable points at a retained tree when it is really the relocation marker. I want to rename it to `relocationPending` so it matches the file it names and sits alongside `removal`. This is a pure rename: the path, the MarkerExists call and the exception text all stay the same.

In a related spot, `Definition` has a similar naming problem. Its canonicalised identity is called `marker`, which is easy to confuse with the `Marker` constant in the same expressions. Renaming it to `canonicalIdentity` fixes that without changing the description or argument text. No test should change behaviour. Existing tests for a relocation-pending marker blocking startup should still pass with the same message.